In the class that detects an animal in front of the bus, the field holding the detected animal is named `temp`, which says nothing about what it holds. It should have a name that describes its contents. This is a readability cleanup only, and behaviour must not change.

In AnimalInfrontOfBus, the trigger check compares the entering object's name against the six on-road goat, cow and sheep variants. On a match it sets animalintrigger and stores the object in a private field called temp, which Return() hands back. The name hides the field's purpose. A reader of Return() cannot tell it gives the animal blocking the bus without tracing back to the trigger handler. I'll rename it to animalInFront, which matches the class name and the idea of the animal in front of the bus.

The field is private, so the rename cannot reach callers. Return() keeps its name and signature, and animalintrigger stays public and unchanged. AnimalLoader has its own vague temp counter, which I'm renaming to playerStayCount in the same pass. Nothing new needs a test. An existing check that Return() yields the triggering animal, and null before any trigger, should still pass unchanged.